Delta status batch files never list any removed cases. A removed case no longer shows up among any batch's case statuses, so its guid is filtered out of every batch file and the removal is silently lost. Each delta batch file should record all removed case guids, with each guid appearing once, so consumers can see which cases were removed.

The constructor takes a storeStatusChanges and the caseStatuses for one batch. Right now it cuts the added, removed and changed guid lists down by intersecting each with the guids in caseStatuses, so each batch file lists only its own cases. That works for added and changed cases, which are part of the batch. A removed case, though, is in no batch's caseStatuses, so the intersection always comes back empty. RemovedCaseGuids is then never set, because the string is empty and the IsNullOrEmpty guard skips it.

The fix is to stop intersecting the removed list and keep only de-duplication with Distinct(), since Intersect was also dropping duplicates. As a result every batch file carries the full removed list. That repetition is fine because removals belong to no single batch. I'll update the comment to match. A test should cover a delta with removed cases spread across several batches and check that each file lists every removed guid exactly once. It should also check that added guids are still limited to the batch's own cases.